The config module response parser mishandles self-closing tags. A module element written as `<module .../>` is never opened in the accumulated response, and an empty param element such as `<param name="x"/>` wrongly consumes the following node as its value. Empty modules and empty params should parse correctly, with empty params yielding empty text.

In the module handler, a start element is opened only when it is not empty. Anything else goes to the closing branch, which appends "</module>" and records a completed object. A self-closing module therefore reaches the closing branch without its opening ever being built, so the response is probably malformed. I will make the opening branch run for any start element, and make the closing step a separate check that fires when the node is not a start element or is empty. That way a self-closing module is both opened and closed in the same call. A normal start tag is only opened, and an end tag is only closed.

In the param handler, the code calls reader.Read() and expects the argument text to be the next node. For an empty element that read moves past the element, and the next node would be taken as the value. So if the element is empty, I report an empty string through AddFunctionResponse and return true right away. I should still check that the callers' reader advancement is right after these early returns. Tests should cover a self-closing module producing a balanced open and close, a self-closing param yielding empty text, and non-empty modules and params behaving as before.